The new game client wants to remember the player's chosen name between runs in an XML config file under the user's application-data folder. Today the shared helper module can't be reached from another project. The helpers also give no way to read a file that may not exist yet, or to write one whose folder is missing. Replacing a tag's value can also throw out of the helper instead of failing quietly. On a first run, with no config file and no folder, the client should start and save cleanly rather than crash.

The helper module `VbHelpers` is declared with no access modifier, so it is Friend. Code in another assembly can't call it. The client forms probably live in such an assembly. They need to read the config at load time and write the player name back when the join dialog is disposed. So I am making the module Public. The other choice is copying the helpers into the client, and that would split one set of tag-parsing rules into two.

The tag-replace routine works out `startIndex` and `endIndex` from `InStr` results. It then calls `Mid` and `Replace` before its `Try` block even opens. Only the final concatenation is guarded. When the tag is missing, or the text is empty as it is on a first run, the start position can probably come out as zero or less. Then `Mid` throws an argument exception, and that goes straight to the caller. I am moving the block extraction, the tail cut and both `Replace` calls inside the existing `Try`. That way any failure lands in the same `Catch` that already sets the result to an empty string. The comments on casing and on the count of -1 stay as they are. I am not changing how the indices are computed. The tail arithmetic with the extra 3 characters is left alone.

For file access I am adding a read helper and a write helper. The read helper returns an empty string when the file does not exist, so a fresh install reads as "no config" instead of throwing. The write helper creates the parent directory before writing, because the config sits in a subfolder of application data that may not exist yet. One edge case: `Path.GetDirectoryName` returns an empty string or Nothing for a bare file name, and `CreateDirectory` would reject that. The callers I have in mind pass full paths, but this is worth remembering. I am also adding a thin `MsgBox` wrapper over `Interaction.MsgBox` with all three arguments, so it can be called through the module.

Tests should check these things. Reading a missing path gives "". Writing into a folder that does not exist creates the folder and the file. Reading back gives the same text. Tag-replace on text without the tag returns "" rather than throwing. Tag-replace on well-formed text still swaps the value and keeps the text after the closing tag.